When a board has no possible move, the game reports it and reshuffles a moment later, but the text view of the board (what a player sees: score, moves or seconds left, the cells, the hint) gives no sign of it. The reshuffle state is hidden inside the manager, so the behaviour can't be checked the way players experience it. I want the board text to say when a board with no move is being reshuffled. I also want tests showing that the reshuffle keeps the same tiles, leaves a move and makes no line, that the idle hint appears, and that a timed level's clock counts down.

Today `TileGameManager.IdleCheck` asks `tileMerge.FindPotentialMove()`. When it gets null, it sets a private `_reshuffling` flag, clears `hintTiles` and raises `OnShowNoMatchedEvent`. Later, `tileMerge.Reshuffle()` runs, the flag is cleared, `_idleTime` is reset and `OnNoMatchedCompleteEvent` fires. While the flag is set, `CanMoveTiles` refuses moves and the timed clock in the update stops. `SceneBootstrap.BoardText` already prints the hint from `hintTiles`, but it can't see the flag, so the no-move phase never shows. I'll make the flag a public `reshuffling` field, like `hintTiles`, and have `BoardText` print a "no possible move: reshuffling" line while it is true. I could have had tests subscribe to `OnShowNoMatchedEvent` instead. But the board text is meant to be the player's view, and the reset in the level setup already clears this state, so one field read by both the manager and the text is simpler.

For the tests, the `StartLevel` helper needs a `Player.Step()` after `Loader.LoadScene`, probably so the scene's start-up runs before time is simulated. `CanMoveTiles` also waits until `Time.frameCount > _startFrame + 2`.

The no-move test loads Lv_003, which probably opens with no move, and counts `OnNoMatchedCompleteEvent`. After 0.2 s the text should report no possible move and the count should still be zero. With no HUD to show the message, the board should reshuffle by itself; after a further 1.5 s the count should be one. The test then pins four things: the cells changed, the sorted marks are identical (the same tiles), `FindPotentialMove` is non-null, and `FindMatches` on the read board is empty. The hint test on level 001 checks that there is no hint after 4 s and exactly "hint: 0 3 with 1 3" after 1.5 s more. The timed test on level 005 expects "time left 57" after 3 s with `moves` still at 0. The no-move test also checks that `Player.Errors` stays empty.